When a contact search matches on a phone or address field, the secondary line in the results should show the number that actually matched. The current mapping is built on the old Personal* match reasons and number types, which no longer fit the renamed API. Cloud, internal, mobile, work and home matches should each show their own number.

Right now the search view-model branches on ContactMatchReason.PersonalSIP, PersonalAudio, PersonalVideoISDN, PersonalVideoH323 and PersonalPresentation. Each branch calls Find with the VideoExternal, Audio, VideoISDN, VideoH323 or Presentation number type. Other view-models and converters in the project are moving to Email, Internal, Cloud, Mobile, Work and Home, so this file has to move with them. I'm keeping the same shape: an ordered chain of flag checks that returns the first match and otherwise falls back to the contact's Email. I map Cloud to NumberType.Cloud, NumberInternal to Internal, NumberMobile to Mobile, NumberWork to Work and NumberHome to Home.

The order matters when a reason has several flags set. Cloud wins, then internal, mobile, work and home. That's worth pinning in a test. I'd also test each single flag on its own, and check that a reason with none of these flags still yields the email. What Find returns when the contact has no number of the requested type still needs a look. The enum definitions and any other users of the old match-reason names also need checking.